The callback-query methods on the caching state registry are named `TryAddCallback`, `TryAddCallback<T>` and `TryAddFieldCallback`, yet they never add anything. They only report whether a callback is already registered. Callers must call them `HasCallback`, `HasCallback<T>` and `HasFieldCallback` so the name matches the behaviour and nobody relies on them to register callbacks.

Each of the three methods only forwards to the per-id state: `states[id].HasCallback(cb)`, `HasCallback<T>(cb)` or `HasNamedCallback<T, TField>(fieldName, cb)`, and returns that bool. The "Try" prefix suggests C#'s try-pattern of attempting the operation and reporting success. A caller could reasonably assume the callback is registered afterwards. The non-generic one even needs a doc comment warning that it never adds, which is a sign the name is wrong. Fixing the behaviour to actually add would change semantics for existing callers that treat it as a query. Renaming to match the inner `HasCallback`/`HasNamedCallback` calls is the honest fix, and it lets the warning comment go.

Behaviour stays identical, including indexing `states[id]` directly, so an unknown id still fails the same way. Every caller of the old names has to be updated, and that probably needs a search across the project. Nothing here changes logic, so compilation plus the existing callback tests should cover it. Any test that exercised the old names should now assert that `HasCallback` returns false before `AddCallback` and true after.